Converting CASE expressions for Oracle/MySQL targets gives wrong or broken output in several situations. An IS NULL test on an expression whose own text contains "NOT", such as a column named NOTES, is treated as IS NOT NULL and yields the inverted DECODE. A CASE condition with a single where item can fail on an out-of-range index. A nested condition converted to DECODE(2, ... + ...) is never closed, so the SQL is malformed. The MySQL conversion of a CASE with a subquery drops the subquery. All of these should convert correctly.

Right now, when a where item has no right side, it is taken to be an IS NULL style test. The code upper-cases the whole item's text and looks for "NOT" anywhere in it. That means a left expression like NOTES or a function name containing NOT flips the result to the IS NOT NULL branch. The fix is to take the upper-cased left expression's text out of the item's text before the search, so only the operator part is checked. I only do the removal when the left text is non-empty, because Replace with an empty search string is not something I want to hit. One edge case remains: if the left text also shows up inside the operator part, it gets removed there too. That seems unlikely for IS NULL or IS NOT NULL.

In convertToBooleanFunction, the else-if reads WhereItems[1] whenever the first branch doesn't apply. That covers the case where there is an open brace, and also the case where there is only one item. With zero or one items, that is an index failure. I add a Count > 1 guard in front of it.

The same branch writes "DECODE(2," plus the nested function and " + ", and then the rest of the conditions follow. Nothing ever writes the closing arguments, so the parentheses are unbalanced. I record a local flag when that prefix is emitted, and just before returning I append " , 1 , 0 )". This matches the DECODE(x, NULL, 1, 0) shape used elsewhere. Closing at the very end means the sum of the two boolean parts is compared with 2, which is what the opening intends. I considered balancing the parentheses inside each operator branch, but there are many exit paths there, so one flag checked at return is simpler.

In the MySQL CASE conversion, the when statements and else clause get copied over, but the subquery does not. I convert it with toMySQLSelect when it is non-null and set it on the result. Tests should cover four things: IS NULL on a column containing NOT yields the 1/0 form; a single-item condition does not throw; a braced nested condition produces balanced parentheses ending in ", 1 , 0 )"; and a CASE with a subquery keeps the subquery after MySQL conversion.